The stippling and hatching code in this editor is hard to read. Locals are named num, num2, num3 and so on. In the primitive-drawing routine the variable called dy actually holds the horizontal offset and dx the vertical one. Small helpers are padded with needless temporaries and redundant casts. Anyone maintaining the binary searches, the rejection sampling or the Sobel-style orientation has to decode every line first. I want the code rewritten with descriptive names and simpler expressions. Rendered output must stay exactly the same, so that later fixes to this algorithm can be reviewed with confidence.

The class runs a probabilistic line and stipple renderer. setN binary-searches for an exponent N, and setQij turns intensities into per-level probabilities with 1 − (1 − i/(K−1))^(1/N). The marginal and conditional cumulative tables My and Cxy are built and then sampled by the two searchRedistribution overloads plus two rejection_method overloads. draw stamps a rotated primitive into Sij, and draw_into_array converts Sij into a black-and-white bitmap. All of it works, but the locals carry no meaning. In setN, num is the midpoint, num3 the upper bound, num7 the lower bound and num8 the accumulated sum. num6 is just a double copy of the target, num2. The problem is purely one of legibility, so every edit has to leave behaviour untouched.

The most misleading spot is draw. In both branches the value stored in dy is primitive[i,0]·cos − primitive[i,1]·sin, which is the rotated x offset. It is added to x and passed as setPoint's first argument, while dx is the rotated y offset added to y. The first branch also routes these through num4 and num5 and nests the bounds checks. I will swap the names so dx is horizontal and dy vertical. The sums stay x + dx and y + dy, and the coordinate order into setPoint is unchanged. The single combined condition x + dx > 0 && y + dy > 0 && x + dx < Width && y + dy < Height is equivalent to the nested checks, so the strict > 0 lower bound stays as it is.

Elsewhere the edits are mechanical but need care. In setN, comparing the double sum against the int target promotes the target to double, exactly as the old num6 copy did, so that copy can go. Writing 1.0 / mid instead of 1.0 / (double)num yields the same double. Dividing a double by the int Sij entry promotes in the same way, so the dropped casts change nothing. In the Cxy builder, share can be declared without the default(double) initialiser because both branches assign it before use. The My alias in searchRedistribution only cached a field that nothing reassigns during the loop, though I should confirm that. setPoint becomes a plain increment. In SeedFill4, x + 1 and x − 1 were hoisted before a loop that only decrements y, so inlining them is equivalent. The circle-symmetry helpers lose their temporaries. The local Bitmap in draw_into_array gets its own name instead of shadowing the field behind this.bitmap.

I am deliberately not restructuring the algorithm. For example, I am not merging the two nearly identical sampling loops in draw_into_array or rewriting the binary searches more idiomatically. Doing that in the same pass would mix a behavioural risk into what should be a review-by-inspection change. The loop bounds, the midpoint formula (high + low) / 2, the `<` versus `<=` termination conditions and the returned midpoint all stay as they are.

In getOrientation, num accumulates differences between the rows above and below, and num2 accumulates differences between the columns left and right. They become gradientY and gradientX. The gradientX == 0 guard and the π/2 − atan(gy/gx) formula with its wrap into [0, 2π) are unchanged. prepareLine's offsets are renamed too, and the starting values −(width/2) and −(length/2) keep the same integer division.

To verify, the strongest check is that the rendered bitmap is identical before and after for the same input. That only works if rand can be seeded deterministically, which I still need to check. Under that setup, I would compare Sij or the output pixels for both the fixed-angle and the cross-hatching styles, with and without correction, so that the swapped dx and dy and the rewritten setN are pinned down.